The property view code in the visual editor no longer builds against the current visual element APIs. The request enum for interface variables and several property-view type values have been renamed. The editor should compile again and still match textlist items against the visual object's input variables.

In this file, a visual interface service is initialized for the current object. The code then loops over the variables returned for the inputs request and compares each name to the textlist item ignoring case. That request value is now called InputVariables rather than Inputs. The enum also seems to be reachable through the PELTELOR.ElreVia.VisualElem namespace, so the file needs that using directive. I keep the rest of the logic as it is: the OrdinalIgnoreCase comparison and the matching rule should not change because of a rename.

The renderer and editor factories change along with this file. Font becomes NamedFont, DynamicTextList becomes StringList, DyanmicImagePoolImage becomes ImageList, and AccessRights now maps to Custom. In the string-list editor, the Tag tuple is now read as a project handle and an object guid. That is a real change in meaning, not only a rename, so I should check that the element model actually puts those values in the tuple. A test should confirm that a textlist item whose case differs from an input variable's name still resolves to that variable.